When a board design includes a part whose embedded mesh data is corrupt or truncated, geometry building throws and the whole operation fails. Instead, that part should be reported as an error naming it, and the remaining parts should still be built.

Right now the loop in GeometryBuilder calls TriangleMesh.Decode(v.MeshData) directly. Any bad mesh blob makes Decode throw, and nothing catches it, so one broken part aborts the build for every part. The loop already has an errors collection, and it already uses continue to skip entries it cannot handle. A bad mesh should follow that same path: add a message built from HostBoard.PartName(v.Name) plus the exception text, then move on to the next item.

I'll catch only FormatException, InvalidDataException and EndOfStreamException with an exception filter. Those are probably what a malformed or short byte stream raises. I won't catch Exception broadly, because that would also swallow real bugs such as null references. I still need to confirm which exceptions Decode actually throws. A test should give one valid part and one part with truncated mesh bytes. It should check that the valid part still produces geometry and that errors holds one entry naming the bad part.